The LAB screen's developer-guide button should still open the guide in the app's current language, and fall back to the English guide when that language has none. It currently breaks because the URL manager now expects its own server-language value rather than the app's language type.

Right now the LAB view asks BRIRERELServerURLManager.defaultManager() for the guide address with Languages.CurrentLanguageType. If that comes back empty, it asks again with BRIRERELLanguageType.en, then calls OpenURL. GetURLStringWithLanguage probably takes a BRIRERELServerLanguage now, so both calls need converting. The file also still imports the Vision namespace, which this view apparently no longer needs, so I am dropping that using. The only reason to keep it would be if the language type lived there, and that still needs a check.

I am converting with a direct enum cast at both call sites instead of writing a mapping helper. The cast only holds if the two enums give each language the same number, so I still need to confirm that, English included. A test should check that each app language opens its own guide URL, and that a language with no guide address falls back to the English URL.